In the image resize workflow, the code that builds the resized copy's path copies NewFileName into a local variable that is used only once. This adds noise to a step where the filename pattern is already documented. The path should come straight from NewFileName, with the saved file's location and name unchanged.

Right now the save path is built by copying NewFileName into a local called pattern. That local is then handed to string.Format with the name without its extension and the extension with its leading dot trimmed. The result is combined with the source file's directory, so "{0}_small.{1}" on /images/photo.jpg gives /images/photo_small.jpg. The local adds nothing: nothing reassigns it, and it is read only once. The comment just above already explains NewFileName as the pattern, so passing the property straight to string.Format reads more plainly and matches that comment.

Behaviour should not change. The same arguments go to the same format call, and sSaveFile is still added to CRCFiles before the file is written, which ShouldResizeImage relies on. Whether NewFileName could change between the old assignment and the format call probably needs a quick look, though nothing in between seems to touch it. A test could check that "{0}_small.{1}" on /images/photo.jpg still gives /images/photo_small.jpg and that this path lands in CRCFiles.